The floor options dialog opens with an empty tree, so the user has no levels to check before exporting. The dialog should list the document's building-storey levels under the document's title, all checked by default. Without that list, no floors can be chosen for export.

Right now CFloorOptions_Load has an empty body, so treeViewFloor never gets any nodes. The OK handler walks treeViewFloor.Nodes[0].Nodes to gather the checked levels into m_vecLevels, so an empty tree leaves nothing to export, and it probably fails outright since Nodes[0] does not exist. The export command fills m_levelAll in order of elevation before it shows the dialog. I can build the tree from m_vecRvtFile[m_curIndex].m_levelAll and keep that order, which gives the tree order the OK handler relies on.

I put one root node titled with m_doc.Title and add a child for each level that LevelIsBuildingStory accepts. Each child stores its Level in Tag, because buttonOK_Click casts Tag back to a Level. Children start checked. The root starts checked and expanded, and m_levelSelectedCnt is set to the child count so the count matches the default state. In the sample model the roof has no plan view, and it is probably left out depending on what LevelIsBuildingStory checks. A test should confirm which levels show up, in what order, and that pressing OK straight away selects all of them.